The Blazor Server app's FetchData page injects WeatherForecastService, but the app never registers that service, so the page cannot be rendered. Register it so the page works, and make the same registration reusable from a bUnit test that renders FetchData.

Right now Main in Program builds the host, adds Razor components with interactive server support, maps App, and runs. Nothing registers WeatherForecastService from Blazor_Server.Data. FetchData injects it, so resolving the page fails. I could add one AddSingleton call inline in Main, but a bUnit test would then have to repeat that registration. The copy would drift from what the app really registers. So I'm pulling the registrations into a public static AddServices(IServiceCollection) on Program and calling it from Main right after AddRazorComponents. The test can then call Program.AddServices on the BunitContext's Services. A singleton is probably fine because the service only makes up forecasts and keeps no per-user state.

The test should render FetchData and check the table body has five rows. Each row's date should be i+1 days after today. Fahrenheit should match 32 plus Celsius divided by 0.5556, and the summary should come from the known list.